When a FiscalCode rule is set to check the surname or first name against the code, a configured name that is missing or shorter than two letters is handed straight to CheckFiscalCode, which cannot take it. Such an entity should simply fail validation, the same way a missing gender or birth date does, rather than being passed to the check.

Right now the validation method reads the last name and first name inline, each only when its ValidationMode flag is set, and passes the values straight to CheckFiscalCode. An unset flag gives null, which CheckFiscalCode treats as "ignore". But a flag that is set can still give null or a one-letter string from the entity, and CheckFiscalCode cannot take that. Earlier in the method a missing gender or birth date already returns false. I'll treat a short name the same way. I'll read both names into locals once, reject when a flag is set and its value is null or shorter than 2, and then pass the locals on. That keeps the "unset flag means null means ignored" path as it is. I'm not changing CheckFiscalCode itself, since null there still has to mean "not configured".

The test should build a FiscalCode rule with only the surname mapped to Name, and no Name on the person. An otherwise valid code such as RSSMRA85T10A562S should then be rejected rather than reaching CheckFiscalCode.